Other components (the director, the protocol helpers and the SDC) refer to folder kinds by names that the FolderTypes enum does not define, such as Tmp, Logs and SkinRepo. They also need a folder for the application data directory itself. Those references should resolve to the existing folders so the code builds and agrees.

FolderTypes today is a flag-style set of folder kinds. It includes TemporaryFolder, LogFolder, IniFolder, SkinsRepository, SkinContentFolder and GuiTemplateWorkingFolderLocalizer, and it ends with PluginsDataRepository = 0x0800000. Value 0x40 sits unused between ProtocolTmp (0x20) and CfgRestore (0x80), so an AppData entry fits there without moving any existing value. The folder manager then needs to register AppData, as a permanent folder pointing at AppDataFolder, next to the log folder. Otherwise a lookup for it would probably fail.

For the other names the callers use, I prefer enum aliases (Tmp = TemporaryFolder, ThemePath = SkinsRepository, and so on) over new distinct values. Aliases map each name onto the same folder and the same dictionary key instead of creating phantom entries. They also leave every caller unchanged. Both tmp and Tmp are needed because C# names are case-sensitive. The sibling enums for visual mode, document status and operations get the same treatment. One catch: aliases make Enum.ToString and GetName ambiguous. Tests should check that each alias equals its target and that resolving AppData returns the registered path.